In the foot-on-floor check component, two private fields have names that say nothing about their purpose. `tmp` holds whichever foot is currently lower. `czy` holds the reference to the path-drawing component found through the "Sciezka" tag. Anyone reading the raycast logic has to trace assignments to work out what each one means. I'd like them renamed so the names describe their roles and the code reads clearly. Behaviour must stay exactly the same: same foot selection, same ray, same path-setting lookups.

Right now `Start` sets `tmp` to `LewaStopa`. It then looks up the object tagged "Sciezka", stores its `NarysujSciezke` component in `czy`, and reads `GetCzySprawdzac()` from it. `SprawdzajPodloge` re-reads that setting through `czy` when it is not null. In the checking branch, `tmp` is set to `prawaStopa` when the left foot's y is greater than the right foot's, and to `LewaStopa` otherwise. That means `tmp` always ends up as the lower foot, or the left foot on a tie. The ray is cast down from `tmp`, and `Debug.DrawRay` visualises it. So `tmp` really is "the lower foot" and `czy` really is "the path", and the names should say so. I'm choosing `nizszaStopa` and `sciezka` to stay in the same Polish naming the file already uses, such as `LewaStopa` and `prawaStopa`.

Both fields are private. Unity won't serialize them, so renaming them doesn't affect any scene or prefab data, and no other class can reference them. The work is confined to this file. I'll update every use: the initial assignment in `Start`, both branches of the foot comparison, the `Ray` construction, the `DrawRay` call, the null check, and both `GetCzySprawdzac` calls. I'm keeping the public `LewaStopa`/`prawaStopa` fields and the existing comparison and distance threshold untouched. Renaming the public fields would break inspector assignments, and this job is only about readability.

There's no logic change, so the thing to pin down is equivalence. With the left foot higher, the ray should start at the right foot, and with equal or lower left foot it should start at the left. Without a "Sciezka" object, the null path should still go to the same else branches. A compile plus a quick play-mode check of the blue debug ray under the lower foot should be enough.